Three calls to AdjustGridSort in the view layout code are written as this.AdjustGridSort, unlike the unqualified style around them. They should read consistently, with no change to how grid sorting is applied to any layout.

Today the recurrence-rule and template layouts call this.AdjustGridSort(layout) only when layout.InitialSort is null, so a preset initial sort is kept. A third layout calls it unconditionally before removing ParentID and ParentTitle from its DataFields. The this. qualifier adds nothing for an instance call and stands out against the rest of the code. If AdjustGridSort is, or becomes, a static helper, the qualified form would not compile, so that declaration still needs a look. I drop the qualifier at all three sites instead of adding it elsewhere, because the unqualified form is the one that works either way.

The behaviour must stay exactly the same. The null check on InitialSort stays at the first two sites, and the third call stays unconditional. I keep the existing tab indentation on these lines so the edit touches only the call text. No other call sites need changing for this. Existing tests that check the default sort and the preservation of a preset InitialSort should pass unchanged. No new test is needed beyond confirming that the file still builds.